Selling a tree person sometimes refunds one leaf less than it should. A level-1 Toya costs 90 leaves, so the 70% refund should be 63, but the player gets 62. Refunds at every level should be exactly 70%, 60% or 50% of the build cost, rounded down, so leaf counts stay predictable. The battle tests should check this, and the camera-drag test should use the real stage background.

In CTreePeople the sell refund is computed as (int)(build_leave * 0.7), with 0.6 and 0.5 for the higher levels. The multiplication happens in double. 0.7 has no exact binary form, so 90 * 0.7 lands just under 63, and the int cast truncates it to 62. The 0.6 factor can probably miss the same way for some costs. Rounding or adding an epsilon would only hide the error. I will use integer arithmetic instead: build_leave * 7 / 10, and likewise 6 / 10 and 5 / 10. This is exact, it still rounds down as the cast meant to, and it keeps the level-3, level-2 and default branches as they are.

In the battle test, after placing a tree person at 228 leaves, I will build a Toya, open its upgrade menu, sell it, and assert 201 leaves. That is 228 − 90 + 63, which pins down the off-by-one. The camera test now forces a 2000 px background through SetBackgroundWidth. I will drop that and rely on stage 1's own 1584 px background, which allows (1584 − 1280) / 144 ≈ 2.11 units of travel. I will assert 2.11 to two decimal places.